The message severity used when an IFC import fails to parse an attribute is spelled `Messages.Type.ERROR`. That all-caps form breaks the PascalCase naming the rest of the C# codebase follows. The member should be `Messages.Type.Error` instead, and every import routine that reports a parse failure should use the new name. IfcSolarDevice, IfcSectionProperties, IfcBurner, IfcBurnerType and the many similar entity readers all need it. The project has to keep building, and the messages have to be reported exactly as they are now: same text, same fallback values, same failure flag.

Right now the IfcSolarDevice reader takes each attribute string in turn, substituting "$" when the data list is too short. It tries `ImportIO.TryFromIfcString` on it. On failure it sets `good` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the unparsable string. It then falls back to a null entry: `IfcId.Null` for references, or `IfcSolarDeviceTypeEnum.NULL` for the predefined type. Readers such as IfcSectionProperties, IfcBurner and IfcBurnerType work the same way. Some use `isValid` or `success` as the flag, and some write the fully qualified `Obtevia.Messages`.

The need is purely about naming. `ERROR` is a shouty constant style that clashes with the PascalCase used for other members. The enum member is probably being renamed to `Error` where `Messages.Type` is defined. Once that happens, every call site that still says `ERROR` stops compiling. So this work is mostly mechanical. Each `Messages.Type.ERROR` becomes `Messages.Type.Error`, whether or not it is written with the `Obtevia.` prefix. The message strings, the flag assignments and the fallback construction all stay exactly as they are.

I could instead keep `ERROR` as an obsolete alias with the same value as `Error`, so the call sites could migrate gradually. I'd rather not. Two names for one value makes `ToString` and switch statements ambiguous. The alias would also linger indefinitely across hundreds of near-identical readers. A single clean rename, done everywhere at once, keeps the enum honest and lets the compiler find every straggler. I'll also keep the edit narrow. These files differ in style: indentation, `false ==` comparisons, and spacing inside parentheses. Reformatting them alongside the rename would bury the real change.

There are a few things to check. Anything that turns the severity into text, such as log formatting, filters keyed on the name, or configuration that parses severities from strings, would now see "Error" instead of "ERROR". That needs a look, because it could change output or break a string match. Probably the other severity members are getting the same treatment. Whether a warning or info value also changes spelling needs checking, so that call sites for those are updated consistently. Any tooling that emits these reader files probably needs its template updated too, so the old spelling doesn't come back the next time the files are produced.

The text of the messages themselves is unchanged. For example, "IfcSolarDevice <id> : Cannot parse Entry<IfcId> from <data>" and the variant naming `Entry<Ifc4x3Add2.IfcSolarDeviceTypeEnum>` stay as they are. The existing comments about enum and collection fallbacks stay valid as well, since none of that behaviour moves.

For tests, the main check is that the whole solution builds with no remaining reference to the old member. Beyond that, a test should feed an IfcSolarDevice record with a malformed attribute, such as a bad predefined type. It should assert three things: exactly one message of severity `Messages.Type.Error` is handled, the message text is unchanged, and the entity ends up with a null entry holding `IfcSolarDeviceTypeEnum.NULL` while the validity flag is false. A short record should also be covered. There, missing positions default to "$", so they should not be reported as errors at all, assuming "$" parses as a null entry.